The SaveEdits command and its sibling Districting commands have no fixed COM class ID. Each build can give them a new identity, so toolbars and menus that refer to these commands by ID can break. Each command needs a stable, explicit identity.

SaveEdits carries only a ProgId, "SaveEdits_NET.SaveEdits". Without an explicit Guid attribute, the CLR derives the class ID itself. Anything that points at the command by GUID is then relying on a value we never chose. The new selection menu, for example, builds item IDs from GetType(...).GUID.ToString("b"). So I'm fixing a Guid on SaveEdits next to its ProgId, and doing the same on StopEditing, RepairPlanGeography, SymbologyPlan, CreateShapefile, DistZoomUnassign and DistrictComboBox. Each gets its own value, and that value must never change afterward.

The file also imports pelvaVan.IDxEdit, pelvaVan.IDxProperties and pelvaVan.IFileOperations as separate members. I'm replacing those with a single namespace import of pelvaVan, and elsewhere I'm switching fensaTroPlan and esriDistGenPlan.IPlanProperties to esriDistGenPlan. The body still needs a look to confirm that every member it used through those type imports is now qualified properly, since unqualified references may no longer resolve. A test should check that each command's type GUID equals its declared value and that all of them are distinct.